Across the Xamarin app, exception handlers are full of throwaway locals. The API helper class copies `e1.Message` into a temporary called `err` or `errr` and then returns it. Pages assign `ex.Message` or `ex.ToString()` to variables that are never read. Some code declares a nullable int, sets it to null, and reassigns it straight away. These leftovers add noise, trigger unused-variable warnings, and make the error paths harder to read. The goal is to clean them up so every handler says plainly what it does, with no change to what callers receive or what users see.

In the API helper class under AppAviationForm.Controls, every request method has the same catch block. It catches Exception as `e1`, copies `e1.Message` into a local, and returns that local. In one method the local is a `var errr` and elsewhere it is `string err`. Callers get the exception message back as the method's string result. That value is exactly `e1.Message`, so the local adds nothing. I can return `e1.Message` directly in every one of these catch blocks, including those in GetApiDataEqualint, GetTableData, GetTableDataOrderBy and GetFoundations, and the value stays the same.

I considered a larger redesign, such as sharing one error-handling helper or stopping the practice of returning the message string as if it were data. That is a behavioural change, though. Callers probably deserialize or compare these strings, and a page checks a result against "OK", so changing the contract here would spread into every caller. I'm keeping this a pure tidy-up: same return values, same control flow, fewer lines.

The same pattern shows up in other files, and I'm cleaning those in the same pass. Several page handlers store `ex.Message` or `ex.ToString()` in `s`, `tmp1`, `res`, `strerror` or `Err1` and never read it. Removing those locals leaves an empty catch, a `return null`, or the existing DisplayAlert, so behaviour doesn't change. I'm also simplifying some related redundancies. `int? x; x = null; x = Convert.ToInt32(...)` becomes one initialized declaration. A `GetStringAsync` task held in a variable and later awaited with `.ToString()` becomes a direct await, since the awaited string is already a string. A redundant re-read of `TargetUrl` inside the try goes, because it was read just above. Copying `Datas` into `Datas1` and nulling the original becomes direct use of `Datas`. Temporaries like `Subj1` and `Body1` are inlined into the `PostNewMessage` call.

There are edge cases to check. In the `Datas` case, the old code called `Datas1.ToString()` inside the try. If `Datas` was null, that threw a NullReferenceException that the catch turned into the alert. Passing null straight to `JsonConvert.DeserializeObject` probably throws an ArgumentNullException instead, which is still inside the try and still reaches the same alert, though this is worth a quick look. Moving `await GetStringAsync` does not move it outside any try block, so network failures are still caught where they were. For the nullable-int collapses, `Convert.ToInt32` on the property string behaves as before, including throwing if the property is missing.

There is nothing new to test for behaviour, but a check should confirm the contract holds. When the underlying HTTP call throws, each API method should still return exactly the exception's Message string. The message-list page should still show the error alert when the response can't be deserialized, including when the fetched data is null. The build should also come out with fewer unused-variable warnings and no new ones.